The crop collection code is hard to follow. In the two places where automatic production pays out, the number of whole intervals that have passed sits in a variable with a meaningless name. When a crop is tapped, the sound to play is picked by casting the bare numbers 17 and 5 to the sound enum. Anyone reading or tuning this code has to guess what the value counts and which sounds those numbers mean. I want the code to say what it means while the game keeps exactly the same payouts, timer carry-over and tap-sound cycle.

In the two automatic-production branches, the code divides the crop's current time by `timeInterval` and truncates the result to an int. That gives the number of whole intervals that have elapsed. The code subtracts that many intervals from the stored time and adds `GetProduce(cropType)` times that many to the produced total. The comment already explains it: with a 0.2 s interval and 0.5 s elapsed, there are two payouts and 0.1 s carries over. Even so, the value is called `tempValue`, which says nothing. I rename it to `payoutCount` in both branches, so the arithmetic reads as what the comment describes.

I keep this strictly a rename. The surrounding logic stays as it is, including the odd check of an int against `0.0f` and the branch that resets the time to zero and forces a count of one. The truncating cast rounds toward zero, so that branch only fires when the stored time is at or below minus one interval. Whether that is the right handling is a separate question for later. Mixing a behaviour change into a readability pass would make both harder to review. The two branches are near copies, and pulling them into a shared helper is tempting. For now I only rename, so the two blocks stay easy to compare side by side.

The tap handler cycles `audioCount` through 1, 2, 3, 0 and plays an alternate sound on the fourth tap. It does this with `(SoundName)(audioCount == 3?17:5)`. Casting a literal to the enum hides which sounds are involved, and it breaks silently if the enum is ever reordered. I replace it with the named members `SoundName.CliamGoldCrop` and `SoundName.Collect`. Before I do, I need to check the `SoundName` declaration and confirm that those members really are 17 and 5. If they are not, this edit changes which sound plays. The misspelling in `CliamGoldCrop` is the enum's own name, so I use it as declared rather than fixing it here.

The same kind of cleanup is going on elsewhere. `GoldAutomatesProduction` compares `cropType == CropType.Crop1` instead of casting to int. `PanelOpenBox` gets `pieceIndex` and `tipIndex`. `PanelStart` gets `produced`. `PanelSelectCrop` gets `fieldCount` and `pieceCount`, and its references move from `canPlantList22` to `canPlantList`. That last edit only compiles if the field on `dataField` is renamed or provided to match, so the field declaration and any other users of the old name still need a look.

None of this should change behaviour, so a test should pin the current results. With a 0.2 s interval and 0.5 s on the timer, one update should add two times the produce and leave about 0.1 s. A time below zero by at least one interval should still pay out once and leave the timer at minus one interval, since it is reset to zero and then one interval is subtracted. Tapping four times in a row should request the regular sound three times and then the alternate sound, the same sounds as before.